The console host's marketdata command only ever subscribes at depth 1, for bid, offer and trade entries. That is too narrow for testing providers that publish a deeper book, or for asking for only some entry types. The command should accept an optional depth and an optional string of entry-type characters, and keep today's behaviour when they are left out. Separately, orders sent from the host carry no time in force, and replace requests don't carry one either. Some venues expect that field, so new orders and their replacements should both state one.

Right now the "marketdata" case passes only the provider and the instrument to RequestMarketData. That method builds a FIXMarketDataRequest with SubscriptionRequestType '1' and MarketDepth hard-coded to 1. It then loops over the fixed chars '0', '1' and '2' to add FIXMDEntryTypesGroup entries. I'll give RequestMarketData a depth parameter and an entryTypes string parameter, and iterate over the string's characters. The command parser fills these from words[3] and words[4] when present. Otherwise it falls back to 1 and "012", so an existing two-argument invocation sends exactly the same request.

I parse depth with int.Parse and CultureInfo.InvariantCulture, which matches how the host probably parses other numbers. A non-numeric depth will throw. I assume the command loop already reports exceptions the way it does for other bad input, but that still needs a look. I don't validate the entry-type characters. Passing arbitrary chars through keeps the command useful for probing a venue. An empty string can't arrive from whitespace-split words anyway. The help text gets a second, indented line explaining the defaults.

For orders, SendOrder sets ClOrdID and TransactTime, but it never sets TimeInForce. The replace path copies OrdType, quantity and price into the request but not the time in force. Some provider application code sets tag 59 only when the field is present. Other provider code sets TimeInForce from the order without checking, so leaving it unset is unreliable. I'll set TimeInForce.Day on every new order and copy order.TimeInForce into the cancel/replace request, so a replacement keeps the original's value. Adding a user-settable time in force would be nicer, but Day is the least surprising default for a test host.

A test should check three things:
- Omitted arguments still produce depth 1 with entry types 0, 1 and 2.
- Explicit arguments come through verbatim.
- Both the new order and its replace request carry Day.